Updating a snag group without a new group name currently fails. This happens when a caller wants to change only other header fields, such as the area or origin. The update should accept a null GROUP_NAME, skip the duplicate-name check for that request, and keep the stored name as it is. The optional header fields already work this way. Partial updates to snag groups should work without the caller having to send the name back.

The validation step builds a parameter set with MakeParm. It matches GROUP_NAME for equality, excludes the group's own SNAG_GROUP_ID, and matches ORDER_ID, falling back to NewORderID when ORDER_ID is null. It then calls GetRowCount on SNAG_GROUP_HDR. The name value comes from GROUP_NAME.ToString(), so a null name throws before any check runs. A null name also has nothing to collide with, so the uniqueness query is pointless then. I switch to Convert.ToString, which returns null instead of throwing, so building the parameter no longer fails. I also guard the row count with a GROUP_NAME != null test, so a missing name never raises MSG_SNAG_NAME_EXIST. I keep the parameter-building code the same rather than wrapping it in a branch, which keeps this edit small.

The update statement elsewhere still calls GROUP_NAME.ToString() unconditionally. It needs the same treatment as ORD_AREA_ID and ORIGIN_ID: only write GROUP_NAME when it is non-null. The comment there should then say that only the two edit stamps are always written. A test should cover three cases. An update with a null name and a changed area should succeed and leave the stored name untouched. A non-null name that duplicates another group in the same order should still be rejected. Renaming a group to its own current name should still pass.